The BattleDelegate contract, which fighters use to call back into the battle manager, is defined inside the battle manager's source file. Other code, such as fighter creation parameters and the game result UI, depends on it. The contract should stand on its own, outside the manager file, and it should also cover the battle result the UI asks for.

Today this file declares the BattleDelegate interface above the state-machine battle class. The interface covers attack-turn locking (SetAttackStarted, AttackEnded), damage and death reports (AIDamaged, AIDead with a delay), and data requests (RTTI, GetFighters, GetAIListByTargetType). Callers outside the battle code need it too. The fighter creation parameters hold a BattleDelegate. The result screen calls GetGameResult and now compares the result with eTEAM.A, but the interface as declared here has no GetGameResult.

I am taking the interface out of this file so it can live in its own unit, probably with the doc comments on locking, death delay and the shared list kept. It also needs a GetGameResult that returns the winning eTEAM. I am not leaving it here with one method added, because the contract belongs to no single manager. The interface must be declared exactly once, or the build breaks with a duplicate type, so I need to check that the new home exists before deleting it here. Each BattleDelegate implementation has to provide GetGameResult. The build should compile with one definition, and a PVE win should report eTEAM.A.